Version-1 server events for copy currently have the document root replaced with the response item, the same as every other event. A method registered on onBeforeCopy or onAfterCopy should instead receive the copy's document unchanged, with its original root element kept.

Today the guard around eventDataXML.ReplaceChild joins two "not equal" string checks with a logical or. No event name can equal both "onBeforeCopy" and "onAfterCopy" at once, so the condition is always true. The comment above it even says so. As a result, sourceItemXml always replaces the DocumentElement. An onAfterCopy method therefore gets the bare Item rather than the Envelope it should see. The intent is clearly to exempt the two copy events, so the fix is to use a logical and, which means "neither of them". I'll also rewrite the comment to say what the guard is for instead of describing the bug.

I'm keeping the two explicit ordinal comparisons rather than reworking them into a set lookup, since that is the smallest change. Every other event name still reaches ReplaceChild just as before. A test should drive VersionExecuteStrategy.ExecuteServerEvent with a version_1 onAfterCopy row and an Envelope response. It should capture the document passed to the evaluator and assert that its root is still "Envelope".